The vertex color component no longer builds against the current engine. It still uses the old static scene-loaded event, the old assert helper with format arguments, the lowercase `gameObject` accessor, Unity-style child component lookups, and float `r/g/b/a` color channels. Port it to the current engine API so that saving, loading and importing painted vertex colors works again. The on-disk format must stay the same: a big-endian header with the magic id, then float RGBA per vertex. Files that were already saved have to keep loading.

Right now the component waits for the scene to finish loading before it applies stored vertex colors, because the meshes it targets must already exist. It does this through a static `Scene.LoadedScene` event, and it also unhooks from that event in `OnStop`. It reports problems with `RT.Assert`, sometimes passing format arguments. It finds meshes with `gameObject.GetComponentsInChildren<...>()` and reads color channels as floats `.r/.g/.b/.a`. None of these match the current engine. The scene-loaded event now lives on the world reached through `GameApplication.Instance.World`. Asserting goes through `Log.Assert`. The owner is exposed as `GameObject`, and colors carry byte channels `R/G/B/A`. So the job is an API port, not a behaviour change.

For the event, I subscribe and unsubscribe on `GameApplication.Instance.World.LoadedScene` in all three places: registration, `OnStop`, and the one-shot removal inside `Scene_LoadedScene`. Removing a handler that is already gone is harmless for a C# event, so `OnStop` running after the handler has fired is fine. I still need to check that `World` is set by the time this component starts. I'm assuming it is, because the component is created as part of scene loading.

`Log.Assert` takes a single message. The one call that relied on format arguments, the vertex-count mismatch, has to build its text with `string.Format` first, otherwise the numbers would be lost. The other calls are plain strings or already use `string.Format`, so only the name changes. The warning in the load loop also has to read the owner's name through `mc.GameObject.Name`.

The engine has no `GetComponentsInChildren`. I rebuild that lookup from what it does have: the owner's own `Components` concatenated with the components of every node in `AllChildren`, filtered with `OfType<MeshComponent>()`. `Save` keeps a list in `paintedMesh`, and the import path needs an array for its `Length` checks. The import path used to collect `Renderer`, which no longer fits here, so it now collects `MeshComponent`. That is what it indexes by `VertexCount` anyway. One thing needs checking. The mesh-count comparison against the parsed text file and the index-based pairing that follows both depend on the traversal order of `AllChildren` matching the order the data was written in. I should confirm that order is stable and probably depth-first, like the old lookup.

Colors are the subtle part. The file stores one float per channel, and loading reads floats back. To keep existing files valid, `Save` writes `R / 255f` and so on, which maps the byte range to 0–1 like the old float channels. I shouldn't write the bytes directly, because that would silently change the file format. The byte-order calls are shortened to `Engine.IO.Endian` to match the load path. That path already uses the short name, so a byte-swap helper with `uint` and `float` overloads in both directions has to exist under `Ixtarex.Engine.IO`. Its conversion only swaps on little-endian machines.

A test should round-trip a painted object. Save it, reload the scene, and check that the magic `0x5643aabb` and version 1 come out big-endian. Check that every channel survives the byte-to-float conversion within 1/255, and that the handler detaches after firing once. A mesh whose vertex count differs from the stored count should still produce the assert, with both numbers in the message.